Several methods declare a local variable only to assign it once and then return or store it immediately on the next line. This clutters the code and trips static-analysis style warnings. The redundant temporaries should go, with behavior unchanged.

In the derivative routine, each loop pass fetches `GetInputPort(0)`, computes `val` from `signal[i].Value`, or 0 when the signal is null, and then copies `val` into `Xdot[i]`. The initial-state routine works the same way. It puts either `initialConditions[i]` or the last element into `val` when `i` is at or past the array's length, and then assigns that to `X[i]`. Neither temporary is read again, so the conditional expression can be assigned straight to the array element. The null and length guards, and the fallback to the last element, stay exactly as they are.

I'm only removing the temporaries. Hoisting `GetInputPort(0)` out of the loop is tempting, but that would be a separate change. The same pattern shows up in a byte converter and a resource-name projection, and I'll inline those too. Existing tests should pin identical outputs, including a null signal and inputs longer than the initial conditions.